The test service fixture can only hand settings to the started service as command-line arguments. The SharePoint migration tests also need environment variables set in the service process, such as a module search path and a tenant file location. Settings should be able to say "set this in the environment" instead.

Today ServiceFixture builds one argument sequence: the dll, the console and urls flags, the AppName and DatabasePath settings, then every caller setting with "{port}" replaced. Each item goes straight into start.ArgumentList. A caller cannot reach the child's environment. The SharePoint fixture needs PSModulePath pointed at the stub modules and PNP_TENANT_FILE pointed at a temporary tenant copy. Those are environment variables the PowerShell side probably reads, so passing them as arguments would not work.

I'll keep the fixture's single params list. An entry starting with "env:" becomes an environment entry, split at the first '='. The name is the text between the prefix and the first '=', and the value is everything after it. That leaves a value that itself holds '=' intact. The "{port}" replacement still runs first, so env values can use it too. An "env:" entry without '=' would probably throw, which is acceptable in test code. A test should check that the SharePoint actions really load the stub modules through this environment.